The group light settings screen no longer builds against the updated light model. Theft-alarm and PWM support are now exposed as plain properties rather than methods, and the call that lays out the element grid has to pass the dimmer row under its correct parameter name. Bring this screen in line so it compiles and still shows the theft-alarm button, the lock-UI option, the PWM row and the dimmer row exactly when the selected lights support them.

Today this screen calls HasTheftAlarm() and HasPwm() on each light as methods. It uses them inside SelectedLights.All(...) in three places: to show the theft-alarm button, to decide whether the lock-UI label appears (together with IsNyxWithPowerStation() once any light passes CheckFirmwareVersion_5_14_0()), and to show the PWM label and button. On the light type these are now properties, so the call parentheses break the build. The single-light detail page and the other group view that checks alarm locking need the same fix. I'm leaving IsNyxWithPowerStation() and the firmware checks as method calls, because only these two members are changing shape. The logic stays the same: All over the selection, combined with OR for the Nyx power-station case.

The grid setup call currently passes dimmerRow as the named argument acFailureRow, next to dimmerControl. That looks wrong. The argument belongs to the dimmer parameter, so it should be named dimmerRow: dimmerRow. If the callee also takes an AC-failure row, the dimmer row was probably landing in the wrong slot, and I still need to check the signature to confirm which. Elsewhere the external battery check now compares against intext_batt_type_e.INTEXT_BATT_TYPE_NONE. A test should check that with a mixed selection, one light lacking the alarm or PWM, the button or row stays hidden. It should also check that the dimmer row ends up where dimmerControl is placed.